The DOCsClient web-service proxy offers several constructor overloads beyond the default one: by endpoint configuration name, with or without a remote address, and by explicit binding plus address. Only the default construction path is wanted, so the extra overloads should go to keep the client's surface small.

DOCsClient is a WCF client proxy in the DFeRobo.WSDOCs namespace. Besides the parameterless constructor, it has four overloads that pass straight to the base ClientBase constructors: endpoint configuration name alone, that name with a string address, that name with an EndpointAddress, and a Binding with an EndpointAddress. None of them does anything beyond forwarding. The wanted outcome is a client built one way, so I am dropping all four and keeping the default constructor and the operation methods such as Inclusao, which still call through base.Channel unchanged.

I could mark the overloads obsolete instead, but that keeps the same surface. Deleting them is simpler. The risk is callers elsewhere in the project that pass a configuration name, binding or address. Those would no longer compile and need a look before I finish. A build check matters more than a unit test here. Any test should only confirm that the default constructor still produces a usable client.